The result manager pane and the licence assistant menu entry have no tests in the result and help jobs suite. Nothing checks that the pane opens a result database as one tree per result type and rejects files that are not result databases. Nothing checks that its menus open a table and close a database everywhere, or that it names trees after what the user chose. Nothing checks that the licence assistant entry reaches the licence manager's window. These paths should be covered so that regressions in them show up.

The suite already runs a server and checks that a database opened there is listed with the user-provided name "Lauf 1" in `LastResultDatabases`. It never opens the pane itself. The cheapest first step is to extend that test. After `Click(Prefix + "ButtonResultManager")`, I take the `ResultManagerViewModel` from `FrameworkApplication.DockPaneManager.Find("FogProModule_ResultManagerUserControl")`. The pane should hold one structure per result type, and each `MainNode.UserProvidedOrDisplayName` should be "Lauf 1", so the test expects two entries.

The pane's commands are driven the way a click drives them: `Execute(null)`. That call returns before the work is done. I don't want to reach into the view model's internals, so I add a small `Run` helper. It casts the command to `AsyncCommandBase` and polls `IsExecuting` every 10 ms. It is crude, but it waits on the same flag the UI would use.

The new test covers the pane's lifecycle in one server session. First, `OpenDatabaseCommand` runs with the file dialog cancelled, which is probably what the harness does with a dialog. Nothing may appear after that. Second, a temporary "Kein.idbr" file holding plain text goes to `OpenDatabase`. The test expects exactly one message, `Resources.FehlerErgebnisLaden`, and an empty `Structures`. For that message to be captured, the view model has to use the ArcGIS framework `MessageBox` rather than the WPF one. The harness's `AnswerMessageBoxes` probably only intercepts the former, so I alias `MessageBox` to `ArcGIS.Desktop.Framework.Dialogs.MessageBox` in the view model. I also reset the answers with `AnswerMessageBoxes(null, null)` so later steps aren't silently answered.

Third, a real database from `CreateResultDatabase` goes to `OpenDatabase`. The test expects result types "EXTRAN" and "HYSTEM" in that order. The second tree should be named after the file, "Lauf1", since here no user name was given. Its leaves should be the six tables in the order the pane shows them. The file should also be recorded in `LastResultDatabases.LastDatabaseFiles` for the next start. Pinning the exact leaf list keeps the order stable, because the next step picks a leaf by index.

Then the test uses the menus. The leaf at index 4, "Schacht", should have a single context menu item, `Resources.Oeffnen`. Running it should make the server report this database and "HYSTEM" as active. The database node's menu should offer `Resources.Schliessen` and `Resources.AlleFensterSchliessen` in that order. I run the close-windows item first, then close. After that, `Structures`, `DatabaseList`, the server's open databases and the remembered files must all be empty. This is the point of the test: closing has to clear the database from every place it lives, not only from the tree.

Last, there is a test for the help menu's licence assistant entry. The test environment cannot load Windows Forms, so clicking "MenuHelpDialoge_Lizenassistent" throws a `FileNotFoundException` for "System.Windows.Forms,". I assert that type and file name. I also assert that the top stack frame is `LizenzManager.StartAssistent`, so the failure comes from the licence manager's own window and not from somewhere earlier. I touch `AddIn.Config` first so configuration is loaded before the click. In another test class, the manual assigner test moves from calling the assigner directly to driving the actual map tool. That is separate from this file.